On the PLU programming form, pressing OK or Delete appears to do nothing. Edits to a PLU's description, groups, flags, prices, stock countdown, notes, image, barcodes, variants, and diet, allergen, basket or tax links are lost, new PLUs are never created, and deleting leaves the PLU in place. OK should write everything the form shows for the current PLU number, creating the PLU if it does not exist, so that reopening it shows the same values. Delete should remove the PLU along with its prices, notes, barcodes and variants. Until then, the form cannot be used to maintain PLUs.

The form has two handlers, frmCID_OnDeletePressed and frmCID_OnOKPressed, that call DeleteRecord and SaveRecord. Neither has a Handles clause, so nothing ever invokes them. They are dead code. The form also does not define SaveRecord or DeleteRecord itself, so even if the handlers ran, they would probably reach only whatever the base form does by default. That default knows nothing about the Plus table or its satellite tables. This is why OK and Delete have no visible effect.

I will add Handles Me.OnDeletePressed and Handles Me.OnOKPressed, and override both functions here. I considered leaving the wiring to the base form and only overriding, but those private handlers already exist, so wiring them is the smallest route. I will still check that the base class does not also call SaveRecord or DeleteRecord itself, because that would run each one twice. The writes also need parameterised SQL with @p0 from outside the recordset class. Today that class keeps Query protected, so I will add a public Open that forwards to it.

SaveRecord should mirror LoadRecord field for field. If the PLU row exists I will Edit it; otherwise I will AddNew and set PLUNo to m_lCurrentOffset. The ten trigger lists go through a loop that builds the names TriggerList01 to TriggerList10.

One trap is printer flags. The control shows the sales group's flags when the PLU uses them, so saving the control would overwrite the PLU's own flags. I will write m_lOrigPrinterControlFlag instead. A second trap is prices. The price level on screen is not in m_arrPricesCache until SavePrices copies it there. I will call SavePrices first, then stamp each cached record with the current PLU number, which matters for a new PLU, and write only the ones marked Changed. After Update I will close the recordset and drop the cached PLU record so the next load rereads it.

Stock countdown follows LoadRecord too. If cPLUCountDownGroupsDet.FindGroupForPLU returns a number above zero, the record belongs to that group; otherwise it belongs to the PLU. I do not want to create empty stock records for every PLU saved. So I will write one only if a record already exists, or if countdown is enabled, the level is nonzero, or disable-when-zero is ticked.

PluInfo uses the same edit-or-add pattern for notes and image. For barcodes, the list box stands for the whole set, so I will delete the PLU's barcodes and re-add every item. Otherwise removed barcodes would survive, and then I recache. Variants, diet suitability, allergens, diet requirements, basket status and tax links already have save helpers, which I will call. SaveRecord returns the result of the main row's Update.

DeleteRecord removes rows from Plus, PluPrices, PluInfo, Barcodes and PLUVariants for the number, then clears the matching caches. It returns whether the Plus delete ran. Stock countdown, diet, allergen, basket and tax links are not touched by this delete, and whether they should be needs a look separately.

Tests should cover several cases:
- Save a new PLU number, reopen it, and check that the fields, several price levels (including the one left on screen), notes, image and barcodes come back.
- Remove one barcode and confirm it is gone after the next save.
- Use a PLU in a countdown group and confirm the level lands on the group record.
- Confirm a PLU using sales-group printer flags keeps its own stored value.
- Confirm Delete clears the five tables for that number only.